The portlet code that injects stylesheets and scripts uses field names that no longer say what they hold. The flag that chooses between emitting a block inline and saving it to a file is called `scriptFileType`. The file path that both the style and the script portlets load is called `clientStyleFile`. Similar mismatches exist elsewhere, such as `rssPath`/`rssParser` for the XML and XSL URLs. This makes the branching hard to follow. The names should be brought in line with their meaning, with rendering behaviour left exactly as it is.

In this style portlet, the code first reads `clientStyleSrc` line by line and adds an `HtmlLink` to the page header for each line. The local variable for each line is called `strs`, which I'll rename to `line`. The next choice depends on `clientStyleBlock` and the flag. If the block is non-empty and the flag does not lower-case to "true", the block is emitted inline, possibly compressed. If the flag is "true", the block goes through a save-to-file path. Otherwise, if a file path is set and `File.Exists` finds the file at its `MapPath` location, the code resolves the path and builds a version suffix when `allowScriptCache` is "false". The flag really means "save to file", so `saveToFile` fits. The path is not style-specific, because the script portlet uses the same field to build a script `src`, so `fileBlockURL` fits there.

I'm renaming only the backing fields and locals, not the public property names. Those names are probably what saved portlet settings and the property editor bind to, so renaming them risks breaking stored configuration. The fields are shared with the script portlet, so the rename has to land in both files together, wherever the declarations live. I still need to check whether that is a common base class or each class, and whether anything else references the old field names. Nothing else should change: the same comparisons, `Trim`/`ToLower` calls and branch order. A test should render the portlet with identical inputs for each branch and check that the header controls and attributes come out unchanged.